A body that moves from a hidden cell into a cell the camera can see, but which is not the camera's own cell, stays hidden until the next visibility update. It should appear in the same frame it enters any visible cell, not only the camera's cell, so moving objects don't pop in late.

In the camera update, I clear `current` and refill it from `RealtimeOcclusion2.Instance.Find(camVisiblityData.position, current)`, then walk each cell for its lights. The check a moving body makes, `IsDataVisible`, looks at the camera cell's own visible set in `camVisiblityData.Datas`. Nothing fills that set from the search result, so a body crossing into a neighbouring visible cell is probably judged hidden. Entering the camera cell itself seems to work already, which is what the existing test checks. I could point `IsDataVisible` at `current` instead. But it already reads the camera cell's data, so I'd rather keep that data correct. I will clear `camVisiblityData.Datas` before each search, so cells left over from an earlier camera position don't linger. Then I call `AddToVisible` for each cell found.

The test should push the crate out of a hidden cell into the cell behind the camera's, which is `node - Vector3.right`. It should run only enough frames (20) for the crate to stop there rather than in the camera cell. Then it asserts the crate sits at that cell's centre and is enabled, with no visibility update in between.